The status validation for non-individual entities in the EGiB subject data rejects valid statuses. Only the range from spolkaJawna up to spolkaDzialajacaNaPodstawiePrzepisowOSwietlnejLubPrzepisowSzczegolnych is accepted. Statuses like skarbPanstwa and inne are flagged as errors even though they are legitimate for such entities. Every status except the two natural-person ones should be accepted, apart from the existing exclusions.

The check casts the status to int and tests it against a range. Today that range runs from spolkaJawna through spolkaDzialajacaNaPodstawiePrzepisowOSwietlnejLubPrzepisowSzczegolnych. It then rejects three statuses explicitly: podmiotyPozostajaceWeWspolwlasnosciLacznej, spolkaCywilna and malzenstwoObywateliPolskich. There is also a separate clause for malzenstwoJedenCudzoziemiec. The range is too narrow, so legitimate statuses such as skarbPanstwa and inne, which sit outside it, produce an error.

The smallest fix keeps the range-based approach and widens the bounds to skarbPanstwa through inne. That depends on the enum order placing the two natural-person statuses outside that span. I need to confirm this in the EGB_StatusPodmiotuEwid declaration before relying on it. An explicit whitelist would survive reordering, but it changes much more code. The doc comment already warns that the result depends on enum order, so I am updating that comment to describe the new bounds.

The exclusions and the null pass-through stay unchanged. Tests should confirm that skarbPanstwa and inne now pass and that a mid-range company status still passes. They should also confirm that the three excluded statuses, malzenstwoJedenCudzoziemiec and the natural-person statuses still fail, and that null produces no error here.